The rift rune test hand-assembles its own rift object inline: the collider, the animator with its "attack" event, and the follow-up rune. The test should instead use a rift put together the way the game's scene setup provides it. That way the test exercises the real wiring rather than a private copy that can drift.

Right now the test creates a "RiftRune" prefab with a Collider2D and RiftRuneAttack. It then builds a plain "Rift" GameObject with a Collider2D, a RiftAttack whose skillname is "rift" and whose skillRiftRune is that follow-up, and an Animator whose "attack" clip fires MakeRuneEffect. Only the damage value is really specific to the test. Everything else is setup that belongs with the rest of the scene construction in SceneBuilder, next to the other prefab builders. Another test building a rift would otherwise repeat it.

I'll give SceneBuilder a cached RiftPrefab that builds the follow-up and the rift once, as an engine prefab. The test will then Object.Instantiate it. Instantiating matters, because the test sets damage and I don't want that mutating the shared template. The test now reads the Collider2D and Animator back with GetComponent, so it must still find both on the clone. It should still pin down that a block hit by the rift collider, followed by the attack event, spawns the follow-up effect for the rune mounted in the slot.